The onboarding analytics events for the Create with Erix dialog are logged under a step name that no longer matches the current naming of onboarding steps. Other onboarding surfaces, such as the welcome dialog and the save and share in-app messages, are also moving to clearer step names. All three Erix dialog events should report under a step that names the Create with Erix screen, so onboarding funnels can be read consistently.

Right now the Create with Erix dialog reports three onboarding events, "OpenDialog", "DismissDialog" and "AcceptProjectFromErix", all tagged with OnboardingSteps.Erix. Each one is guarded so it only fires when _flowInitiator is ObCreateWithErixFlowInitiator.Onboarding. The dismiss event additionally requires DialogAction to still be NotSet. The step enum is being renamed across onboarding. NewUserExperience becomes WelcomeToProjectPlan365, OB2_SaveYourProjectIAM becomes IAMSaveYourProject, and OB3_ShareYourProjectIAM becomes IAMShareYourProject. Erix is too vague next to those names. I'll point these calls at OnboardingSteps.CreateWithErix.

I could keep the old member and add an alias, but a clean rename means the compiler flags every caller I miss, so I'm not doing that. The guards, the sub-step strings and the order of calls stay exactly as they are. Only the step value changes. I still need to check how the enum name reaches the tracking backend. If it is serialized by name, dashboards keyed on the old "Erix" value need updating too. A test should confirm that each of the three events is emitted with CreateWithErix only in the onboarding flow, and that dismissing after accepting a project does not log "DismissDialog".